Renaming a folder in the portal, or moving it under a different parent, loses its contents. The update creates an empty directory at the new path but leaves the old directory and its files where they were. The database records for subfolders also keep pointing at the old path. After any rename, users see an empty folder, and files and subfolders are orphaned on disk. I want a rename or move to carry the existing directory and everything in it to the new location. Every descendant folder's stored path should follow, so the tree on disk and the records stay in step.

The update method loads the folder entity by `FolderID` and works out the new relative path (`foldermainpath`) and absolute path (`folderfullPath`) from the portal layout configuration and the parent folder. It checks the target with `EnsureWithinFolder` and calls `Directory.CreateDirectory` if nothing exists there. It then overwrites `folder.FolderPath` with the new relative path. Nothing touches the old directory, and the comment in that branch says so. No other folder row is updated, so any descendant whose `FolderPath` began with the old prefix keeps pointing at the old location.

The fix starts by capturing `folder.FolderPath` into a local before anything reassigns it. That old relative path is all I need to locate the old directory, which is the configured base path plus the stored path, and to find descendants by prefix. The move has to run after `EnsureWithinFolder` has approved the new path but before the `CreateDirectory` call. If the empty target were created first, the move would have nowhere to go. I put the move in a small private helper called from each of the three branches. The helper only acts when the old directory exists and the new one does not, so it never overwrites an existing directory. I use `Directory.Move` rather than copy-then-delete because it keeps the contents intact in one operation on the same volume. Any trailing separators are trimmed before calling it.

Edge cases drive the guards. If the stored old path is empty or consists only of backslashes, base plus old path would resolve to the root, and moving that would be disastrous. The helper returns early in that case, and the descendant rewrite uses the same check. On a case-insensitive file system, a rename that only changes case will find the new path already present and skip the move. That is acceptable. Moving a folder into one of its own descendants will make `Directory.Move` throw, which is better than corrupting the tree. In the nested branches the parent directory `folderuncPath` is created just before, so the move's target parent exists.

For the records, I select every folder other than the one being edited whose `FolderPath` starts with the old path. For each one I splice the new prefix onto the remainder and save it with the existing `Update`. The rewrite only runs when the old path is non-trivial, `foldermainpath` is non-empty, and the two actually differ. I still need to check what `foldermainpath` holds in the top-level branch; that guard covers it if it stays empty there. Prefix matching relies on stored paths ending with a backslash, as the nested branches build them. That ending keeps "Docs\" from matching "Docs2\". I should confirm that existing rows follow this convention. I chose prefix rewriting over walking `ParentFolderID` recursively because the paths are stored as flat strings and one query handles the whole subtree.

The existing comment saying the old directory is left alone becomes wrong and has to be replaced with one that says it is moved. No other callers should need to change, since the method's signature stays the same.

Tests should cover these cases:
- Renaming a folder that holds files and a subfolder leaves the contents at the new path and nothing at the old one.
- The subfolder's stored path is rewritten while an unrelated sibling with a shared name prefix is untouched.
- An existing directory at the target is not overwritten.
- A folder with an empty or root-only stored path causes no directory move and no record rewrite.
- Saving without changing name or parent leaves everything as it was.